The dashboard's Reports panel still draws a button from the template for a report page the application no longer has, such as "Live Sales". Clicking it leads nowhere. Such buttons should be left out, while buttons for pages that still exist, like "Sales Comparison", keep showing.

Today the Dashboard component loops over every entry in panel.Buttons and renders a button for each one that has a caption. The template's panel still names built-in report pages that have since been dropped, so the panel shows dead buttons. Two lists already exist: the ReportCatalog's page groups the templates draw on, and BackOfficeFnRoutes.ReportsHomePages, the pages that really exist. A page is gone when a group names its route but the home pages do not. I'll put that check in the catalog, so the rule matches how the directory skips such pages, and filter the buttons by it before the loop.

I only filter routes the groups know about. A button pointing somewhere the groups don't name, such as a venue's own page, must still show. The test should check both sides of this. "Sales Comparison" must still appear next to "Reports" and "Compare sites". No button whose trimmed text is "Live Sales" may be rendered. The existing report-set loading checks stay as they are.